The physical tank reading alert no longer builds, because the alert-type enum's members are renamed and this call still uses the old name for the tank-reading alert. Point it at the renamed member so the same notifications keep going out for the reading's company.

The method builds a clsAlertasAutomaticas instance and picks a tipoAlerta. It then calls GenerarNotificacionesXAlerta with the user, the message and pInfoESTomaFisicaTanque.IdEmpresa, so the alert goes to the reading's company rather than the user's. The only thing that fails to resolve is the member name TomaFisicaTanque on clsInfoAlertasAutomaticas.TipoAlertas. The enum is being renamed across the board, for example SOBREGIRO_MONTO_REMESA becomes SobreGiroRemesa and NotificacionXErrorEnAsientos becomes AsientoErroneo. The matching member for this alert is ControlTomaFisicaTanque.

I only change the member reference. The company argument and the false flag stay as they are. The integer value behind ControlTomaFisicaTanque probably has to match what stored alert configurations use for the tank-control alert, and that still needs a look. A test should confirm that a tank reading triggers notifications under that alert type for the reading's IdEmpresa.